Filter models that build query strings, SQL parameter lists and JSON fragments from nullable numeric fields currently format those numbers with the server's current culture. On a machine whose regional settings use a comma as the decimal separator, an amount like 12.5 comes out as "12,5". That breaks the generated URL parameters, SQL literals and JSON, so filters on amounts, applied rates and tax deducted either fail or match the wrong rows. Numeric values should always be written with a culture-independent decimal format, whatever locale the server runs under.

In this model's query-string builder, every filter field is appended as "&Name=" plus `Utils.valNull(x.ToString(), true)`, guarded by a `== null` check. For `Amount_1/2`, `AppliedRate_1/2` and `TaxDeducted_1/2` the plain `ToString()` uses the current thread culture. These are probably decimal or double nullable types, so under a culture such as Greek or German the decimal point turns into a comma. Sibling models in the namespace show the same pattern feeding SQL text, stored-procedure arguments and hand-built JSON, where a comma is fatal, either as a syntax error or as an extra argument.

I'll pass `CultureInfo.InvariantCulture` to `ToString` for these fractional fields and add the `System.Globalization` using. A nullable's `ToString()` takes no format provider, so I call it through `?.` and fall back to `?? ""`. That keeps the old behaviour, where a null nullable yields an empty string, which `valNull` already handles. The outer null guard means the fallback shouldn't trigger here, but the same expression then works in models that don't guard. Setting the thread culture globally would also fix it, but it would change how the UI formats numbers, so a fix at each call site is narrower. Integer fields like `TaxYear` and `Position` have no decimal separator, so I leave them alone. The same edit goes into every model with `Amount`-style range filters: the string builders, the SQL builders and the JSON builders.

A test should set the thread culture to one with a comma decimal separator, give `Amount_1` a value like 1234.56, and check that the output contains "1234.56" and no comma or group separator. It should also check that null fields still drop their parameter completely.